The write-result enum in the data layer only knows OK and Blocked. Writers and handlers elsewhere return the normal outcome under other names, and also need to say that the receiver stopped reading or that data was only partly flushed. Those results cannot be expressed today, which breaks callers.

Today the enum has OK plus Blocked, which covers a conflicting operation that made the write fail. Other code probably refers to the successful result as None, Ok, Default, Continue or Success. It also needs two outcomes the enum cannot express: the receiver stopping reading, so the remaining rows are not sent, and a partial flush where the table is missing and reading stops. Other enums in this change set take the same approach, adding alias members such as Success = Succeed.

I add the success names as aliases of OK so they stay equal to it. A comparison against OK or a switch on it then keeps working, whichever name the writer used. A switch cannot list an alias next to OK, though, because the values would repeat. FinishReader and PartialFlushed come after the aliases and continue numbering from OK, so they could end up equal to Blocked. I still need to check the underlying value of OK and the ordering, or pin explicit values. Tests should assert that every alias equals OK, and that FinishReader and PartialFlushed differ from OK, from Blocked and from each other.